The credit platform has no public way to look up published credit ratings. Visitors to the credit search page (NorsalixCreditPlatform/CreditInfoSeach.aspx) need to find property companies whose rating has been approved and filter them by company name, province, rating grade and year. The list must be paged and should show only ratings that passed review. Pending or rejected ones must stay hidden. Members also need to see where their own submissions stand: their latest pre-report, their approved annual reports and their rating records with review status. Without this the ratings cannot be published or followed.

Right now this data class only writes to CreditOperateLogs, through an insert built from a ParameterList. Nothing reads the pre-report, annual report or rating tables for a member, and nothing serves a public search. I need read methods in the same style. They take a ParameterList, fill a DataTable through DataSource.Query, and pass member IDs through PublicFuction.CNullToStr. That way the pages stay thin.

For a member's status I want three simple queries, each ordered by ID descending. The first is the latest CreditPreReporting row for CreateMemberID, taken with Top 1. The second is the CreditReportingMain rows for that member. The third is the CreditRatingRecord rows by MemberID. The status codes are worth writing into the summaries because the pages will branch on them. ReportingStatus 1 means submitted, 2 approved and 3 rejected. Rating Status 0 or 1 means pending, 2 approved and 4 rejected.

The publicity query is the real work. A rating row has the grade, the score and the audit date, but the company name lives on CreditReportingMain, found through MainID. The operating provinces live only on the pre-report, in AreaCodes, as a comma-separated list such as '330000,320000'. A member can have several pre-reports, and a plain join would repeat rows. So I left-join only the one with Max(ID) for that member. The left join keeps a rating visible even if no pre-report exists. In that case AreaCodes is null, and a province filter will simply exclude the row, which seems acceptable. The base condition a.Status=2 is fixed inside the method, so no caller can list unapproved ratings by mistake.

The filters vary a lot. I could add a parameter for each one, but the page knows which filters are present, so I take a where fragment that the caller has already built and append it after the status condition. The year filter should match Year(a.NorsalixAuditDate), and I expose that as RatingYear. The province filter has to match within the AreaCodes list, not by equality. How the page builds these filter conditions still needs a careful look when I write it. Paging follows the usual ROW_NUMBER pattern and is zero-based: rows with RowNum greater than pageIndex*pageSize and up to (pageIndex+1)*pageSize. They are ordered by audit date descending with ID as a tiebreak, so the pages stay stable. A separate Count(1) over the same from clause fills the ref count.

A test should seed one member with an approved rating and a pre-report covering two provinces. It should also add an unapproved rating for another company. Searching by grade, year and the second province must find the approved company and never the pending one. A non-matching grade must drop it, and so must a province outside its AreaCodes.